When a user enters a starting amount greater than the ending amount in the purchase invoice filter, a warning appears but the search runs anyway with the filter's default bound. This gives misleading results. The search should stop after the warning, so the user can fix the range first.

Today, when both txtAmountFrom and txtAmountTo hold text and neither is a lone ".", a from value greater than the to value shows the "Starting Amount Should Be Less then Ending Amount" message and focuses txtAmountFrom. Execution then falls through the rest of the method. The amount bound on ObjInvoiceFilter keeps its default and the query still runs. The user sees a warning and a result list together, and the list silently ignores the range they typed. The comment above the check describes exactly this fall-through.

The simplest fix is to return right after the focus call, as a validation failure should. Keeping the default, or clearing both bounds, would still run a query the user didn't intend. I also update the comment so it says the query does not run. The lone "." case and the valid range path stay as they are. It is probably worth checking whether other filter fields are already set on ObjInvoiceFilter by this point. An early return leaves those partial assignments in place, so they may carry into a later run. A test should pin down three cases. An inverted range shows the message and runs no query. An equal or ascending range still runs the query. A "." in either box still drops that bound.